On devices that don't use Google Play services, the main menu's achievements and leaderboard buttons do nothing. Players who haven't bought ad removal also never get achievement sync, the rate-me prompt or the menu refresh. Every player on every platform should get these.

Right now the achievements handler checks for an internet connection, then calls GooglePlayCenter only when PlayerDataManager.Instance.useGooglePlayServices is set. Otherwise it silently does nothing. The leaderboard handler works the same way. Both need an else branch that calls iOSPlayCenter.Instance's ShowAchivments and ShowLeaderBoard, which mirrors the flag SyncAchs already uses to pick a platform. The best-score display has a second problem. After it activates points, it returns early when PlayerPrefsM.removead is 0. That ties achievement sync, the rate-me prompt and the refresh to whether the player paid to remove ads, which makes no sense. I'm dropping that early return rather than inverting or moving it.

SyncAchs no longer checks connectivity or null instances itself, so the existing Util.IsInternetConnection guard in front of the call still matters. The iOS path assumes iOSPlayCenter.Instance exists whenever Google services are off. That probably holds, but it still needs a look. A test should cover a player with removead at 0 coming back to the menu with a connection and check that achievements get synced. It should also check that both buttons reach the iOS center when Google services are off.